The combat block tutorial fires at the wrong moments. Unrelated effects, such as other bleed kinds or any effect on the hero, disturb how blood-bleed stacks are tracked. One pass can also start the dialog more than once. It should trigger exactly when an enemy's blood bleed qualifies, and only once.

Right now the loop over _bleeds handles any effect whose Kind is not EffectKind.BloodDot, or whose Target is _hero.Affectable, by setting _previousStackCount to 0 and continuing. The collection's order is arbitrary, so an irrelevant effect placed before a real enemy BloodDot wipes the baseline. The stack comparison that follows is then probably measured against zero instead of the last known count, which makes the trigger misfire. There is a second problem: once CreateTutorialEntity.Empty().AddScenarioId(DialogScenarioId.CombatBlockTutorial) runs, the loop keeps going. A second qualifying bleed in the same pass could queue a duplicate dialog.

I'll make the skip branch only continue, leaving the baseline alone, since unrelated effects should have no say in it. I'll also break out of the loop right after the tutorial entity is created. I'm not moving to per-target baselines; that is more machinery than this needs. Tests should check two things. Mixing hero effects and other-kind bleeds in with an enemy BloodDot must not change when the tutorial fires. Several qualifying bleeds in one pass must produce a single CombatBlockTutorial entity.